When a supplier is exported to Fortnox v3, its organisation number is filled from the supplier number, so every supplier created in Fortnox carries the wrong organisation number. The organisation number should come from the supplier's own organisation number field in the synced data, and the supplier number should stay as it is.

The supplier export reads the queued XML in str_data with nodeContent. It uses str_number twice: once for supplierNumber and once for newSupplier.OrganisationNumber. The comment above even says so, that str_number fills both. Supplier number and organisation number are different things, so Fortnox ends up with the supplier number stored as the organisation number. The queued data probably has a separate str_organisation_number node that the export never reads. I'll read OrganisationNumber from str_organisation_number with the same empty default the other fields use, keep str_number for supplierNumber, and correct the comment. If a record has no organisation number node, the field is sent empty. That beats falling back to the supplier number, which is the bug itself.

For the test, I'll extend the dispatcher's Fortnox v3 export test with a supplier row (object type 4) whose number and organisation number differ. I'll also change RunFortnox3 to return the headers and body of each request, not just the paths. Then the test can check that a /3/suppliers request is made and that its body sends the supplier number as SupplierNumber and the organisation number as OrganisationNumber.